Starting the plugin's OPC UA worker threads (server, client connections and the like) repeats the same construction of shared context — application instance, plugin config, user ID manager, host searcher, connection manager, HTTPS certificate validator — at each start site. Thread startup should come from one consistent path so no thread type misses a dependency.

Each worker thread is built through InstantiateThread with a ThreadClassArgument that carries the plugin itself plus m_appInstance, m_pluginConfig, m_userIdManager, m_hostSearcher, m_connectionManager and m_httpsCertValidator. Only client threads also need a connection. Assembling that argument separately at each start site is how a thread type ends up with a stale or missing dependency when a new shared service is added. I want one generic helper, typed on the config and on the ThreadClass subtype, that builds the argument once and casts the result back to the requested thread type.

For the connection I use config as OpcUaClientConnection, so server and other non-client configs simply pass null. This means each thread class probably needs to tolerate a null connection when it is not a client. The existing start methods still need updating to call the helper. A test should check that a client thread receives its connection and that a server thread gets null, along with the same shared services.